The updater rejects valid archives with "Bad file format [02]". A single read from the decompression stream can return fewer bytes than requested even when the data is intact. When that happens to a record header or to a stamp, the archive is treated as corrupt or mis-parsed. Intact archives should parse reliably, and only genuinely truncated ones should be rejected.

The record loop in SiteUpdater makes one zipStream.Read call for the 5-byte header and one for the stamp of size bytes. A decompression stream does not have to fill the buffer, so a short return is normal and does not mean end of data. For the header, a short read is passed on to the parse and the record is misread. For the stamp, bytesRead != size throws "Bad file format [02]" even though the remaining bytes would arrive on the next call. The fix is to keep reading until the requested count is reached or a read returns zero. A helper such as a ReadFully method would be tidier, but I'll inline the loops to keep the change local. Each loop passes the current offset and the remaining count so bytes are appended, not overwritten.

For the header, only an empty header (bytesRead == 0) still ends the loop. A partial header still goes on to the parse below as before. For the stamp, the existing check stays: zero bytes, or any shortfall against size, means a truncated archive. The stamp loop only stops on a zero-byte read. When size bytes are already in, it makes one more call with a count of 0, which should return 0. If size is 0, the first read also asks for 0 bytes. I should check how the parse above handles a zero size.

A test should use a stream wrapper that returns at most one or two bytes per Read. It should pin down that an intact archive now parses and that a truncated stamp still throws "Bad file format [02]".